The "My status" screen, which no menu reaches and which opens after login via the start's `state` action, has no test. We need coverage confirming it shows the logged-in player's name, invite code and level from the status manager, so regressions in that screen get caught.

The picture-book test class already drives a live game host through helpers such as JobSteps and TestEnv, but nothing exercises MyStatus. Because no menu leads to it, I can't reach it by clicking through. Instead, I log in with JobSteps.LogIn and then jump straight to it with host.OpenState("MyStatus"), which is probably how the start's `state` action reaches it too. The player is created beforehand with JobSteps.RegisteredPlayer("Sumi"), so I know the exact figures to expect. The host is started with TestEnv.StartGame(null, false) and stopped in a finally block, as elsewhere.

The test should first wait for the state to become active (600 steps). Then it waits up to 300 more for "名前:Sumi", since the text probably fills in only after the status data arrives. Once the name is there, it checks "招待コード:" plus player.DispUserId and "レベル:" plus player.Level right away. Using the player's own fields rather than literals keeps the test tied to the server data and not to hard-coded values. No production code needs to change.